When DistSettings.xml is encrypted with a TripleDES key and then decrypted with the same key, decxml.xml does not come back as the original DistSettings document. Settings such as FOLDERPATH and TOTALFILES cannot be read from it as a DataSet table named DistSettings. The round trip should return the whole DistSettings element, tags included, so the decrypted settings load exactly as they were written.

In EncryptXML, the library passes the DistSettings element to EncryptedXml.EncryptData with the content flag set to true. That encrypts only what is inside the element, not the element itself. The rest of the method builds an EncryptedData and puts it in the document. I still need to check how it sets the type and how it calls ReplaceElement. My guess is that the method treats the payload as a whole element while the bytes hold only its children. After DecryptXML, decxml.xml would then have the children without their DistSettings wrapper. DataSet.ReadXml would then not produce a DistSettings table with a TOTALFILES column.

Passing false makes the ciphertext hold the whole element, tags included, which fits the comment I am putting in its place. The other way round would mean switching every other part to content mode and keeping the root in plain text. That touches more code and breaks from encrypting the whole element. After the fix I will confirm that the EncryptedData type and the ReplaceElement call agree with element mode.

The test changes into the tool folder and writes a small DistSettings.xml into that folder, then restores the old working directory in a finally. It checks that encxml.xml does not contain TOTALFILES. It then decrypts with the same key and checks that the DistSettings table reads TOTALFILES as "3".